The create-file page builds its inputs and iframe markup using its own small private encoding helper instead of the framework's standard HTML encoder. Neighbouring code is also dropping similar hand-written escaping helpers. I'd like this page to use the standard framework encoding directly, with no page-local wrapper. The rendered markup for the `cid` and `type` values should stay correctly encoded inside the single-quoted attributes. There should be one less bespoke routine to keep in sync.

In both branches of the `type` switch, the page writes `cid` into single-quoted HTML attributes, and the default branch also writes `type`. In the "show" branch, `cid` goes into a hidden input's value. In the default branch, `cid` and `type` are each URL-encoded and placed into the iframe's `src` query string. Every one of these values passes through `EncodeAttr`. That helper is `HttpUtility.HtmlEncode` followed by replacing apostrophes with `&#39;`. It is the only thing the helper adds, and it is defined privately on this page.

I want to call `HttpUtility.HtmlEncode` directly at each of the three call sites and delete `EncodeAttr`. This matches the other classes, which are replacing their private `JsEscape` routines with `HttpUtility.JavaScriptStringEncode`. I could keep the wrapper and just rename it, but that still leaves a bespoke routine that others have to read and trust.

The edge case is the apostrophe. These attributes are delimited by single quotes, so the output only stays the same if `HtmlEncode` itself emits `&#39;` for `'`. I believe it does in .NET 4 and later. Before relying on that, I still need to check the project's target framework. In the default branch, `UrlEncode` runs first, so I expect that output to change little, but I should confirm how it treats apostrophes.

A test should render both branches with `cid` and `type` values containing `'`, `<`, `&` and `"`. It should then assert that the emitted attribute text is identical to what the current helper produces.